The pack registration helpers AddPackRouting and AddPackComposer in IF.Unity.Assistant.Packs have to be called as static methods with the service collection passed in. Every other service registration reads as a fluent call on IServiceCollection, such as AddThirdPartyInstructions. These two should be callable the same way, so setup code is consistent.

Today AddPackRouting and AddPackComposer are public static methods that take an IServiceCollection as a plain first parameter. Both return void and start with a null check on services. Every caller therefore has to name the class and pass the collection in. Other registrations in the solution are written as extension methods, for example AddThirdPartyInstructions. Test and host code that wires services therefore mixes two calling styles. The simplest fix is to mark the first parameter with `this`. That keeps the signatures, the null guard and the behaviour unchanged, and the methods can still be called the old static way. That only holds if the enclosing class is static and non-nested, which I need to confirm because extension methods require it.

I will keep the void return rather than switch to returning IServiceCollection for chaining. That would widen the change, and existing callers may rely on the current signature. A test should call each method as an extension on a ServiceCollection and check that the routing and composer registrations resolve. It should also confirm that a null services argument is still rejected.